The cipher that holds a data key and a tweak key never frees its native resources. Disposing it, or letting it be finalized, should destroy both keys, free their key memory and close the algorithm provider. Otherwise every instance leaks unmanaged handles and memory.

The public Dispose() already calls Dispose(true) and then GC.SuppressFinalize, but nothing in this class destroys _keyHandle or _tweakKeyHandle. Nothing frees _keyObject or _tweakKeyObject either, or closes _algorithmHandle. I want a ReleaseKey helper that drops just the two keys and their HGlobal buffers, zeroing each pointer. Importing a new key can then reuse it and keep the provider open. Dispose(bool) calls ReleaseKey and then CloseAlgorithmProvider. This matches the single-key pattern I'm using in the sibling AES wrappers, extended to the tweak key.

I ignore the disposing flag because the class holds only native resources. The same cleanup is correct from Dispose and from the finalizer, though I still need to check that a finalizer here calls Dispose(false). I add no disposed flag: DestroyKey and CloseAlgorithmProvider take the handles by ref, and the key-object pointers are zeroed, so a second call should do nothing. That relies on the BCryptNative helpers resetting the handles, which I should confirm. A test should dispose twice without error, and should re-key and then dispose with no leftover handles.